In the tree entry screen, double-clicking the photo cell of a household entry does nothing. Users cannot attach a photo, such as a receipt, to the entry they are looking at. The cell should open that entry's photo window, pre-filled with the entry's date, memo and amount. A photo saved there should be linked to the entry, both in the grid and in the entry's stored record. Cancelling should leave the entry unchanged. The behaviour also needs an automated test, and today's test helper closes every non-message-box dialog, so no test can drive the photo window.

Today `dw_list_DoubleClick` returns early for a few columns and has nothing for `notephotono`. I plan to add a branch there. It builds `FormNotePhoto` from the current row's photo number, date, memo and value, and shows it modally. It stops if `getNotePhotoNo()` is negative, which I treat as "nothing changed". Otherwise it writes the number into the grid cell and runs an update of `noteDetail.notePhotoNo` keyed by the row's `noteid`. The connection is opened only if it is closed, and it is closed afterwards, so the branch does not depend on earlier state.

To test this, I need to change `AsUser`. Its timer answers message boxes with Yes/OK and closes every other visible modal form. Closing the photo window means I can never press save in it. I am adding an optional `Action<Form>` that receives those non-message-box dialogs. When it is null, the old close behaviour stays, so existing callers are unaffected. The other test file already calls `AsUser` with such a callback, so the signature matches what it expects.

The test adds a row, fills in memo and value, saves it, selects the `notephotono` column, and fires the double-click. Inside the callback there are a few points to handle. The timer ticks every 50 ms while the dialog is open, so a `saved` flag stops the save from running twice. I set `is_fileName` by reflection so that no file picker opens. The save click and the close go through `BeginInvoke`, so they run after the tick returns and not inside the timer handler. The test then checks three things: a `notePhotoTable` row exists for the file name, `noteDetail` for the entry's node holds that number, and the grid cell shows the same number.